The status changes view on the home screen does not work as it should. Its StatusStyles property ignores XAML bindings, and its constructor refers to the data layer by a bare name instead of the app's shared data. Setting styles from markup must reach the view, and the view model must get the real data.

StatusChangesView declares a StatusStylesProperty bindable property with TwoWay mode. The StatusStyles CLR property, however, is a plain auto-property, so anything bound through the BindableProperty never reaches the getter, and a value set in code is never seen by bindings. I will back the wrapper with GetValue and SetValue, which is the standard Xamarin.Forms pattern. The constructor passes a bare Data to the StatusChangeViewModel. The work request page reaches the shared data layer through App.Data, so I will use App.Data here as well.

The RapidServiceRequest.Styles using looks unnecessary, since StatusChangeStyle probably resolves from a namespace that is already imported. That still needs checking against the build before I drop the using. Other files get similar using cleanups. A test should bind StatusStyles from a parent and assert that the view sees the list. It should also check that the view model receives App.Data.